The end-of-battle check in CtrlGameManager uses the flags judgePlayer and judgeEnemy, which say nothing about what they track. The XMB summon also builds a throwaway 2D vector only to read its x. Both make the code harder to follow than it should be. Please make the intent readable at a glance without changing how battles end or where the XMB appears.

In ProcessGameEnd the two booleans start false and become true once a non-dummy hero or enemy is not dead. The coroutine exits early only when both are true. So the flags really mean "some hero is alive" and "some enemy is alive", and I'll name them heroesAlive and enemiesAlive so the early-exit condition reads as that. The loops, the ControlDummie exclusion and the condition itself stay exactly as they are. Only the names change.

In the XMB summon, posaction comes from alive.transform.position.XY(), and only its x is used before the position goes through GetXInsideWall with XMBTrans's y and 0 for z. I'll read alive.transform.position.x directly and drop the temporary. This probably matches, assuming XY() just takes the x and y components. The "only while XMBList is empty" guard and the pool call stay the same. The renames are local, so nothing outside this file should need to change. The same kind of naming cleanup is going on in UI0Page and GlobalFunc. A test should pin down that the game ends exactly when one side has no living non-dummy units, and that the XMB x still follows the alive enemy, clamped inside the walls.